The two merge loops in AllianceWar_MainDlg that combine marches and rallies are hard to read. The two counters are named `ll` and `lr`, so it is not obvious which one walks the marches and which walks the rallies, and mixing them up would be easy. The loop variable over `warRallys.Keys` is called `item`, but it is really a rally id used to look up `RallyData`. I want names that say what each variable is, and the comments should match them. Behaviour must not change: the same count, the same slot order and the same slot indexes.

The dialog has two places that pair the march list with the rally list. In the first, every key in `PlayerData.inst.allianceWarManager.warRallys` is looked up through `DBManager.inst.DB_Rally.Get`, missing entries are skipped, and the rest go into `sortStayRallys`. A merge-style loop then steps two counters through `sortStayMarches` and `sortStayRallys` and increments `count` once per element. The second place builds the same two lists, toggles `NoWarContainer` when both are empty, and does a real merge. It compares a march's `startTime` with a rally's `waitTimeDuration.startTime` and calls `AddSlot` with the element and the sum of the two counters as its position.

The trouble is naming, not logic. `ll` and `lr` give no hint of which list each one indexes. The reader has to follow the subscripts to learn that `ll` belongs to `sortStayMarches` and `lr` to `sortStayRallys`. The position expression `ll + lr` and the comment that spells it out are easy to misread. `item` hides that the foreach walks dictionary keys that are rally ids. I am renaming the counters to `marchIndex` and `rallyIndex` and the loop variable to `rallyId`. Every comparison, increment, subscript and `AddSlot` argument stays the same.

The code also suggests a larger cleanup. The comment in the counting method already says the result is just the number of kept marches plus kept rallies. So that whole loop could become `sortStayMarches.Count + sortStayRallys.Count`. The tail loops in the slot builder could also be folded together. I am not doing either here. This change is meant to be a rename that anyone can check by eye for having no effect. Changing control flow in the same step would make that check harder. The counting loop's collapse can be a separate change if anyone wants it.

Because the behaviour has to stay identical, the edge cases are the ones I must not disturb. On equal start times the strict `<` sends the rally first, and the comment says so. The rename leaves the comparison alone. When one list is empty, the main loop never runs and only the matching tail loop does. The index passed to `AddSlot` is then just that list's own counter plus the other list's final value, which is zero, and that still holds. The slot-name comment about `1000 + index` giving four-digit suffixes for indexes 0 to 8999 stays as it is.

The only other thing to change is the comment above the slot-building merge. It refers to `ll + lr` by name and must now say `marchIndex + rallyIndex`, or it will describe variables that no longer exist. The counters and `rallyId` are locals in their own methods, so nothing outside these two methods can refer to them. I still need to make sure no occurrence inside either method is missed. A leftover `ll` or `lr` would fail to compile, which is a useful guard, but a stray one in a comment would not.

A test should fix the behaviour the rename must keep. For a set of marches and rallies with mixed and tied start times, the counting method should return the sum of both list sizes. The slot builder should call `AddSlot` in merged start-time order, with rallies ahead of marches on ties and indexes running from zero upward without gaps. Cases with only marches, only rallies and neither should be covered, the last one checking that `NoWarContainer` is shown. Rally ids that `DB_Rally.Get` returns null for should be skipped in both places.